The connector tests leave connections open when each test ends. Today only the listener is stopped, so the client's connection and any sockets the test accepted stay alive. Their later breakage can then show up as events in another test, which makes results flaky. Each test should close every connection it opened before the next one starts. The client side should close quietly, so no later test hears about it.

Right now the fixture's Dispose only calls mListener.Stop(). Stopping a TcpListener does not close sockets that were already accepted, and it does nothing to the Client's own connection. A socket returned by Accept() stays open until something collects it. The Client's connector is still connected or still trying. The Client records OnConnected and OnBroken callbacks into its Events collection, and Debug.History is only cleared in the constructor. A connection that dies late can therefore probably fire a broken callback or log entry while a different test is running. I want each test to leave a clean state behind.

I'll keep a list of every socket Accept() hands out and close them all in Dispose. For the client I'll add a small Disconnect() on the test Client that forwards to mClient.Disconnect() on the base connector. I call it first, before closing the server sockets. That way the client shuts down deliberately, rather than seeing the peer drop and reporting it as broken. I still need to check that the connector's Disconnect really is quiet, meaning it raises no OnBroken, and that it is harmless when the client never connected or is already broken. Some tests never call Accept(), and then the list is simply empty. A test for this should run two tests in sequence and confirm that the second sees no stray events or history entries from the first.